Several views and settings cards each repeat the same block of code that watches Window.Content, drops the watch on unload and takes it up again on load. These copies have already drifted: some use a null check, one uses null-conditional calls. The behaviour should be written once and shared, so every control subscribes the same way and a null descriptor is handled the same everywhere.

Right now this constructor gets the DependencyPropertyDescriptor for ContentControl.ContentProperty on Window. If it is not null, the constructor adds OnWindowContentChanged. It then hooks Loaded to remove and re-add the handler, and Unloaded to remove it. The point of the unload step is that the descriptor should not keep an unloaded control alive. Other views in DirectShapeManagement.Views and TrapezeSettingsCard carry the same block. TrapezeSettingsCard writes it with `?.` calls rather than a null check.

I am moving this into an extension on FrameworkElement in BradeLia.UI.Extensions, beside the existing MergeBradeLiaResourceDictionary helper. The new method returns early when the descriptor is null, so callers no longer need to check. I keep the extension internal, which assumes the calling projects can reach it; that still needs a look. In the helper, the lambdas capture the element and the handler delegate. This keeps the remove-then-add order exact. The call also stays before InitializeComponent, so changes made while the XAML loads are still seen.

A test should check three things. A null descriptor subscribes nothing. One load/unload/load cycle leaves exactly one live subscription. After unload, the handler no longer fires.